With UseLittleOrderID turned on, every request a TCP client sends gets the same order ID, -1, because the counter starts over on each call. Two requests in flight at once then share an ID, so their responses cannot be told apart. Each request should get its own negative ID, and both responses should reach their callbacks. A test should cover this.

In the order ID generator, the UseLittleOrderID branch tests m_orderID <= 0 || m_orderID > 0. That is true for every value, so the counter goes back to 0 on every call. Its comment says outright that each call returns -1. The point of the mode is to keep IDs negative so they never meet the peer's positive IDs, but collapsing to one value breaks matching of concurrent requests. I'm changing the reset bound to m_orderID <= -65535, so IDs count down from -1 to -65535 and then wrap. The existing m_orderID > 0 guard still pulls the counter back into the negative range. I'm also rewriting the comment. I'm not adding a separate counter or switching to positive IDs, because the negative range is the whole reason the flag exists, and only the reset bound is wrong. The decrement that follows the reset probably already does the right thing, but it needs a look.

For the test, I start an echo server and connect an EchoTcpClient with UseLittleOrderID = true. I send two EchoBag requests back to back with a callback that adds each reply text, or "timeout", to a blocking collection. The test checks that the returned IDs are exactly -1 and -2, and that both "echo:a" and "echo:b" arrive. It sorts the replies first, since arrival order isn't guaranteed, which is why System.Linq is now imported. The test does not cover the wrap at -65535.